The More screen's "Language" entry is meant to open a language screen that lists the available languages, English and 中文. Clicking one should switch the game's texts to that language and tell the server, and the screen's own title should follow the switch, for example from "Language" to "语言". Today that screen is not hooked up, so players cannot change language.

This file registers prefab scripts in Engine.PrefabScripts and collects per-prefab setups through TaskPrefabs and HeroPrefabs. Prefabs/Language/Language is not registered at all, so the language screen has no behaviour behind it. I map it to the new LanguageUI script and add a LanguagePrefabs setup, called alongside the others, that wires up what the prefab holds beyond its placeholders.

The title is the subtle part. LanguageUI's OnEnable sets the CommonUITitleSmall title from text 3301 once. After a language switch, other code reloads the Texts table, probably through the new ExlDataMgr.InitText(languageDir), but the open screen does not re-enable, so its title would stay in the old language. I could re-run Init from the click handler, but the Texts-table label mechanism already handles this. So I put an AutoText with index 3301 on the TitleLabel's GameObject. I still need to check that AutoText refreshes on a language change. A test should open More, click "Language", expect two entries, English and 中文, and a "Language" title. It should click Chinese and expect the C2S_UPDATE_LANGUAGE request with "Chinese" and the title "语言", then switch back to English so later runs start clean, with no exceptions raised.